The reflection zone doesn't show a reflection of Madeline yet. Her mirrored figure should appear in the zone, copying her current animation frame, scale and facing. When the zone asks to sync hair colour, the figure's hair should match hers. The figure should then be flipped vertically for up/down zones and horizontally for left/right zones, so the mirror looks real.

The zone already owns a reflection entity with its own sprite and hair, calls reflection.Update(), and has mirror render targets, mirrorVertical and mirrorHorizontal. Render then draws them flipped onto the screen, gated by the flag. Nothing copies the player's state into that figure, though, and nothing fills those targets before Render reads them. So I need a pre-render step. It finds the Player through the tracker and returns early if there is none. It positions the figure at the player's position minus the zone's top-left corner, then copies the animation ID, frame, sprite scale and facing. When syncHairToPlayer is set it also copies the hair colour. Then it calls reflectionHair.AfterUpdate so the hair nodes follow.

Each mirror gets its own clear-and-draw pass, and only for the sides that are enabled. That way a zone with both up and left fills both targets. It has to happen before the main Render, because switching render targets mid-pass would break the level batch. How BeforeRender gets hooked in still needs checking, probably in Added/Removed, so a removed zone draws nothing. Tests should check the draw order: hair, then sprite into "neo_simple_reflect_<id>_v/h" at the relative offset, then one flipped screen draw. They should also check the flag gating and the removal case.